The store-level daily forecast for an entity should add up only the store's own projections. When the forecasting cache also holds rows tied to a sales item for the same entity and intervals, those rows must not inflate the per-day totals. Otherwise store forecasts are overstated whenever item-level forecasts exist.

StoresProjectionsAreSummedPerDayOfTheRange seeds only store rows for entity 20050, with ItemID 0 and no SalesItemID. It expects GetProjectionsPerDayForDateRange(20050, 1/5/2091, 1/6/2091, -1, -1) to return 100 and 25, with the 1/8 row falling outside the range. That passes whether or not the query filters out sales-item rows, so it says nothing about mixing. I add two rows for SalesItemID 200051, worth 18 each, on 1/5 and 1/6, in intervals that overlap the store rows, and keep the expected totals at 100 and 25. If item rows leaked in, the totals would be 118 and 43. I still need to look at how the per-day query treats SalesItemID when both item arguments are -1, and make it count only store-level rows.

The related import test now calls GetProjectionsPerGivenInterval for entity 910 on 12/14/2026, passing 9100, -1, 60, Nothing and True, instead of the sales-summary range method. So the interval API is probably being reshaped at the same time. Other callers of the old summary method still need a check so they stay consistent with the store-versus-item split.